The two R7 disconnect tests in RoomExtrasTests start their own web and game servers through a private helper class and ask Play not to start its own. This duplicates server setup that Play already handles, and it ties the silenced game server's release to the end of the test instead of to the part that actually needs silence. The tests should use the servers that Play normally provides. The game server should be held silent only while the red ping mark and the disconnect popup are checked, and it should always be let go afterwards, even if an assertion fails.

Right now both R7 tests build a Play with `new Play(false)` and then create an `OwnServers` object. It starts a `server::Server.Web` and a `server::Server.Game` from `play.Settings` and `play.Store`. The tests reach the seated connection and stop the server through `servers.Game`. `OwnServers.Silence` starts a background thread that takes `Game.Lock` and waits on a `release` event. That event is set only in `Dispose`, which also stops both servers. So the game server stays silent until the `using` scope ends, which covers pressing OK and going back to the lobby.

The helper repeats what Play probably does already when built with its defaults. It starts the servers and exposes the game server as `play.Game`, which I mean to rely on. Keeping a second path for server setup means the R7 tests run against a setup that the other tests do not use. The only thing these tests really need from the helper is silencing: holding the game server's lock.

So I am dropping the class and keeping just that. I will write a static `Silence(server::Server.Game game)` that starts the same background thread on `game.Lock`, waits until the lock is held, and returns the release event to the caller. Both tests then use `new Play()` and `play.Game`. The connection lookup goes through `play.Game.Channels`, and the server-gone test calls `play.Game.Stop()` directly. I could make Play itself offer a silence switch, but the lock trick belongs to these tests. Returning the event keeps the helper small and leaves the timing to the test.

Timing is the real point. In the silent-server test I wrap the ping-mark and popup assertions in try/finally and set the release event in the finally block. The lock is then freed as soon as the disconnect is seen, before `Host.Press("popup1", "onOkPressed")` and the wait for the Lobby scene. This has two effects. The return to the lobby runs against a game server that is responsive again, not one still frozen. And if an assertion fails while the lock is held, Play's own teardown is not left waiting on a thread that never lets go. Stopping the game server probably needs that lock, and I should check whether `Stop` takes it. Either way, freeing it in `finally` removes the chance of a hang. The thread stays a background thread, so it cannot keep the test process alive by itself.

The server-gone test stops `play.Game` partway through, and Play will later dispose it again. I need to check that stopping an already stopped game server is harmless. The old helper had the same double-stop in `Dispose` after `servers.Game.Stop()`, so this is probably already tolerated. Also, nothing else in the file should still refer to `OwnServers` or `Play(false)` once both tests are moved over.

The tests keep pinning down the same behaviour. After the client's keep-alive echo has been heard once, a silenced server turns `PingMark.stateOverrided` true while the scene is still Room. Later the NetworkError / Disconnected popup appears, and pressing OK returns to the Lobby with `Panel_Lobby_Main` shown. A stopped server shows the Disconnected popup. What changes is that they now run on Play's standard servers and release the lock reliably.